End-of-service settlements come out wrong for staff paid weekly. Their basic and fixed pay are a week's pay, but the settlement treats them as a month's. Leave encashment and notice are then worth about a quarter of a day's pay per day. End-of-service compensation and gratuity are figured on roughly a quarter of the real monthly wage. Weekly leavers should be settled the way the pay run reads their wage: a day is a seventh of the week. Monthly-paid staff must come out exactly as they do today.

Right now the settlement sets one divisor, `div`, to the table's `WageDivisor`, or to 30 when there is no table or the value is not positive. It uses that divisor for every day value. Encashment is `left * f.Basic / div` and notice is `NoticeDays * f.Fixed / div`. `EosCalc.Compensation` gets `f.Fixed` as is, and `Gratuity.Compute` gets `f.Basic` as `BasicMonthly`. All of this assumes `Basic` and `Fixed` are monthly amounts. When `f.PayBasis` is "weekly" they hold a week's pay, so dividing by 30 undervalues every day. Compensation and gratuity, which expect a month, are fed a single week.

The simplest fix would be to make `div` equal 7 for weekly staff, but that is not enough on its own. Compensation and gratuity still take a monthly wage, and the divisor also controls how many days make a month. So I keep `div` as it is. I add a day count that is 7 for weekly pay and `div` otherwise, and use it for encashment and notice. I also add a small converter that turns a periodic wage into a month as `w * div / days`, rounded with `HrPayroll.Round`, and pass its result to compensation and gratuity. I considered a calendar conversion such as 52/12. I don't use it because the pay run treats a weekly day as a seventh. The settlement should agree with the pay run, so a month is `div` of those days.

For monthly staff `days` equals `div`. The converter then computes `w * div / div` in decimal, which gives back `w` exactly, and the encashment and notice divisions stay the same. So their figures should not change. Only the exact string "weekly" changes anything; any other basis keeps using `div`. If a table sets a divisor other than 30, a weekly month becomes that many sevenths of the week, which keeps the day value at week/7. Compensation's detail text recomputes years of service, and the comment says both calls must match. That text may also show the wage, so I still need to check it against the converted amount. The existing comments give 30-day examples. They stay true for monthly staff, and I add a note explaining weekly pay.

A test should cover a weekly leaver with no table. Take a basic of 70000 a week, a day of 10000, and seven notice days. Encashment should be 261400 for the leave balance (26.14 days × 10000). Notice should be 70000. The gratuity detail should report a daily wage of 10000, which shows it received a monthly 300000 and not 70000. The test should also pin the gratuity cap. The existing monthly settlement assertions must keep passing, which confirms the monthly path did not move.